The map-size picking code in MapMissionGenerator is hard to follow because its local names don't match what they hold. A list of candidate tile totals is called "afterTransition", a list of combinations is called "dictionary" or "transitionOffsetDictionary", and one chosen combination is "arrayDictionary". None of these are dictionaries and nothing involves transitions. The names should say what the values are so the next person reading or tuning mission size generation isn't misled. Behaviour, including the random draws, must stay exactly as it is.

The size routine builds a list of every integer from min to max and passes it, with mindimension, to calculatePossibleCombinations. That returns an array of TileAmountWithNumbers. The routine picks one entry at random, picks a random x from that entry's possibleNumbers, and returns a Vector2Int of x and tilesAmount divided by x. The logic is fine. The trouble is the names. "afterTransition" is really the candidate tile amounts. "transitionOffsetDictionary" and "dictionary" are plain lists or arrays of combinations. "arrayDictionary" is one combination. Those names look left over from something the code no longer does, and they suggest lookup semantics that aren't there.

I'll rename them to tileAmounts, combinations and combination. I'll also inline the single-use "result" and "value" locals, because their names add nothing. I'm not changing the types or turning the list into a real dictionary keyed by tile total. Nothing looks anything up by key, and that would only add churn. The order of the calls to random.Next must stay identical, first the combination index and then the x index, so seeded generation gives the same maps. The integer division tilesAmount / x also stays as it is.

Nothing outside these two methods should need changes, since only locals are renamed and the private signature is untouched. A seeded test is worth adding: with a fixed random seed, the same Vector2Int comes out for a given min, max and mindimension, and x times y equals one of the tile totals in range.